The topology form's controls look right but do almost nothing. Right-clicking the tree shows no context menu. Nodes cannot be dragged to reorder them. The new-path, save-path and open-path buttons do nothing when clicked. Under "加入光纤模板", "标准模板" has no choices to pick from, and there is no way to add a template by hand. Delete, move up/down, expand/collapse, copy and paste in the menu are also inert. Users need all of these to work so they can build and edit fibre topology trees from the standard fibre-count templates (144 down to 4 cores, plus the special entries).

Right now the designer code for the TopoLogy form creates a treeView1, a set of buttons and a contextMenuStrip1 with nested menu items. None of it is wired up. treeView1 has AllowDrop set to true, but it has no ContextMenuStrip and no DragDrop, DragEnter or ItemDrag handlers, so drag-and-drop cannot do anything. The NewPath, button2 ("存储路径") and button3 ("打开路径") buttons have no Click handlers. The menu items 删除模板, 节点上移, 节点下移, 展开节点, 收缩节点, 复制 and 粘贴 have names and text but no Click subscriptions. 标准模板 has no dropdown at all. The cause is simply missing hookups in InitializeComponent, not broken logic.

For the standard templates I want one submenu entry per fibre layout: 144(12×12), 96(8×12), 72(6×12), 48(4×12), 36(6×6), 36(3×12), 24(6×4), 24(2×12), 16(4×4), 16(2×8), 12(3×4), 12(2×6), 12(1×12), 8(2×4), 8(1×8), 4(1×4), plus 0(0×0), 0(0×0,0×0), N and ONUORX. I could give each item its own handler. Instead they all share TopoLogyToolStripMenuItem_Click, which probably reads the sender's Text to decide which template to insert. That keeps twenty near-identical methods out of the code, and adding a layout later only takes a new item. The catch is that the Text strings become the key. The handler's parsing needs a look so it copes with the duplicate counts (three "12", two "36", two "24", two "16", two "8"), the "0(0×0,0×0)" form with a comma, and the non-numeric N and ONUORX. I'll also check that it expects the same "×" character I'm putting in the menu text, not a plain "x".

Beside 标准模板 I'm adding a 手动模板 item with its own 手动模板ToolStripMenuItem_Click, because manual entry needs a different flow from picking a fixed layout. I also attach contextMenuStrip1 directly to treeView1 through its ContextMenuStrip property rather than showing it from a mouse handler. That's the simplest route, though the handlers will probably need the node under the cursor, so I should make sure right-click selects it or that they fall back to SelectedNode.

Everything else the designer code refers to has to exist in the form's code file with matching signatures. That means treeView1_DragDrop, treeView1_DragEnter, treeView1_ItemDrag, NewPath_Click, SavePathFile_Click, OpenPathFile_Click, TopoLogyToolStripMenuItem_Click, 手动模板ToolStripMenuItem_Click, 删除模板ToolStripMenuItem_Click, the four node-move/expand/collapse handlers, 复制ToolStripMenuItem_Click and 粘贴ToolStripMenuItem_Click. If any of them is missing, the designer file won't compile. The new menu item fields need private declarations at the bottom of the partial class too.

For edge cases, these handlers should do nothing when no node is selected. Moving the first node up or the last one down should be a no-op. Pasting with nothing copied must not throw. In drag-and-drop, a node dropped onto itself or onto one of its descendants has to be rejected. DragEnter should set the Effect only for TreeNode data, so files and other drag data are ignored.

A test should check a few things. Every standard-template item inserts the layout its label names, including the duplicate-count pairs, which must produce different structures. The context menu appears on the tree. Save followed by open gives back an identical tree. Drag, move up/down, copy and paste each keep the node count and order consistent.